Across the codebase, reads of segment and buffer sizes are wrapped in explicit casts to uint or other types they already have. The casts add noise and hide where a real narrowing happens. Remove the redundant conversions and leave the behavior unchanged.

In the exFAT directory walk, a directory entry set can straddle a cluster boundary. The code then computes bytesRemainingInDirectoryCluster from directoryCluster.Size minus offset, and computes completeWithBytesFromNextCluster from setSize minus that remainder. Both results are wrapped in (uint). Segment.Size appears to be uint, since the sibling edits pass it directly where uint is expected, and offset and setSize are probably uint too. So the subtraction already yields uint and the cast does nothing. The guard offset + setSize > directoryCluster.Size does not by itself ensure offset is below the cluster size. I should still confirm the types of offset and setSize, because if either is wider, dropping the cast would no longer compile.

I keep the casts that really narrow, such as (uint)left from a ulong, so those stay visible. The same cleanup applies across the NTFS, scanner and recovery code. Nothing here changes runtime behavior. A test should read a directory whose entry set crosses a cluster boundary and check that it parses the same way it did before.